The login form has three problems. When the membership service returns an unexpected reply that does not contain all the expected fields, login crashes with an index error instead of showing the message. The login button is not re-enabled after this. The web service client is never closed after the login query. The native region handle made for the rounded window shape is also never released. Login should show the server's reply as an error and let the user retry, without leaking handles or connections.

Right now the login handler builds a LorrarioSmsWebServicePortTypeClient, calls UyeBilgisiSorgula and then leaves the client open. Unless the reply contains "HATA:Kullanici bulunamadi", the handler splits it on "<br>" and reads fields from parca[0] onward. Any other error text or a shortened reply makes one of those indexed reads throw. I want to close the client right after the call, since the reply string is all I need. I will guard the parsing so that when fewer than 10 parts come back, the handler shows the raw reply through islem.HataGoster, sets btGiris.Enabled back to true and returns. The threshold of 10 is my reading of how many fields the parsing reads. I should recheck it against the highest index used further down.

The load handler passes CreateRoundRectRgn straight into Region.FromHrgn. FromHrgn copies the region, so the GDI handle it is given leaks. I will keep the handle in a local, build the Region from it, and then free it with a DeleteObject import. The same pattern is needed in frmANA's constructor. A test should check that a short or unexpected server reply shows the error, leaves the button enabled and throws nothing. It should also check that a normal reply still parses every field.